The data-layer loaders each reach the web service through a differently named ServiceClient method (Post, PostAsync, DoPostAsyncTask, ProxyCall, Invio). This makes calls hard to follow and to change together. They should all go through one shared call. This loader should also drop its unused audio plugin import.

Today ActivityEntryLoader builds its request and awaits ServiceClient.Post<ActivityEntryResponse>(url, request). It then checks rispostaWs.Esito before reading anything else. Other loaders do the same kind of post, but under different names: OrderInfoLoader uses PostAsync, PalletPositionsLoader uses DoPostAsyncTask, UdmInsertService uses ProxyCall, and another caller uses Invio. Every one of them returns a ResponseBody<T> with Esito, Errore and Response. So the split seems to be in naming rather than behaviour, though I still need to confirm the old methods really match. I am pointing every caller at the single generic entry point on ServiceClient, which is named `a`. The reason for that short name is unclear, but it is the one the client offers. I am not adding a wrapper per loader.

The url, the request object and the Esito-first check stay the same. So does the local rispostaWs that shadows the error-text field. The Plugin.Maui.Audio import is not needed by this loader, so I am dropping it. The old method names may have callers elsewhere, so every remaining use needs a look. A test should pin down two things. First, each loader still posts the same payload to the same endpoint. Second, when Esito is false, the transport error is surfaced without reading Response.